The Discover UI app starts and stops its device, fingerprint and UDP services, but it never brings up credit handling. Without it, the running app cannot process credits for connected devices. Credit handling should start with the app and shut down cleanly when it exits.

Right now the App's OnStartup builds the configuration, UDP, device and fingerprint services as exposed properties and starts each one. OnExit stops them with null-conditional calls, so a service that was never created does no harm. Credit handling is missing from this lifecycle, so nothing in the UI process ever runs it. I'll add a CreditHandlerService property and build it after DeviceService and ConfigurationService exist, because it takes both in its constructor.

The client comes from CreditHandlerClient.Factory, which needs the service itself. That circular dependency means I can't pass the client into the constructor. Instead I construct the service, attach the client with SetCreditHandlerClient, and only then call Start. On exit I stop it first, before the fingerprint, device and UDP services, so it stops ahead of the services it depends on. I still need to check whether Start fails when no client has been set.